Sound effects in the game code are triggered by passing bare integers to PlayEffectSound, such as 23 when an item is used and 12 when a button is pressed. Nobody can tell from the call which sound plays. If the sound list is reordered, every caller can silently play the wrong effect. I want every effect-sound call in this controller, and the matching calls elsewhere, to refer to the sound by a readable name from the audio controller rather than a magic number. The same sounds must still play at the same moments, so behaviour does not change.

In this part of GameRunControler, each item-use branch saves goods, refreshes the matching NumberValues entry with Init, and then calls PlayEffectSound(23). One branch also clears presets and spawns an effect object before or after playing 23. Another branch re-enables duw and plays sound 12. The numbers are indexes into the audio controller's effect list. They carry no meaning at the call site, and the same values recur across many controllers: 48, 54, 53, 46 and 25 elsewhere. That makes any audit or reordering error-prone.

I want to replace each literal with a named static on GameMusicAudioContronler. Here 23 becomes mSeClickBlackPhoneGirl and 12 becomes mSeClickRenPhone. The names should describe the sound, because the contexts are reused in different places. Switching to an enum parameter would be an alternative, but it would change the PlayEffectSound signature and every caller at once. Named int constants keep the call shape, so this is a pure rename at each site. Each constant must equal the old literal, or a different clip plays. I need to verify those values in the audio controller rather than assume them. If they are static readonly rather than const, they must also be initialised before any of these calls run.

The other partial of GameRunControler and the other controllers get the same substitution: 48 becomes mSeCoin, 54 mSePoint, 53 mSeReady2, 46 mSeMiniBlook and 25 mSeSureLevel. I should search for any remaining numeric PlayEffectSound calls so that no caller is left on a literal. No logic around the calls changes, so the null checks and ordering stay as they are. A useful test asserts that each named constant equals its former index, which pins the mapping so that reordering the sound list breaks the test instead of the audio.